When the workflow engine walks back or forward through model steps, it fails to pass through steps whose action type is stored as "VoidStep", "VOIDSTEP" or with stray spaces. Those steps should be recognised as void steps and recursed through like "voidstep", so that the list of previous and next steps is complete.

Today `GetPrev` and `GetNext` load a `ModelStep` for each related row and recurse through it only when `ms.MdlStepInfo.ActionType` is exactly "voidstep". Action types probably come from definition data or a database column. Padding from a fixed-width column, or different capitalisation, makes the comparison fail. The void step then ends the walk, and the steps beyond it are silently missed. The same strict check appears in the scheme-step traversal, on `nextItem` and `prevItem`, so I am aligning that file too and should search for any other literal "voidstep" comparisons.

I am normalising with `Trim().ToLower()` and keeping the literal, which leaves every other branch alone. A case-insensitive `Equals` would work too, but it would not strip padding. A null `ActionType` would throw here, so I still need to check whether the column can be null. A test should check that steps linked through "VoidStep " or "VOIDSTEP" appear in both the prev and the next lists.